In the skill that scales max HP by nearby structure count, the variable named addHp actually holds the unit's current max HP, and the real bonus sits in a vague "value". Readers can misread the formula. Rename things so the names match what they hold, with behavior unchanged.

Right now the method caps count at 5 and reads maxHp from the owner's AttriComponent into a local called addHp. It then computes value as addHp times ChangeAttriNum[0] divided by 100 times count, and adds value to both maxHp and curHp. The math is right, but the names are backwards. addHp is the base, not the increment, so anyone checking the comment's example against the code has to untangle that first.

I'll call the read maxHp and the computed bonus addHp, then pass addHp to both Add calls. I'm not restructuring anything. The cap, the percentage, and adding the same amount to curHp so missing HP stays constant all stay exactly as they are. Other skills are getting the same naming cleanup (ds, ID, att and similar), so this one follows that pattern. A test should pin the result, for example that 7 structures still cap at 5 and raise both maxHp and curHp by the same amount.